The availability-check view still sits under the old FENTEVEX.ViewModel namespace and imports the JS binding helpers from a namespace that no longer matches where they live. It should join the rest of the view model under the MOT naming so the project builds consistently.

Right now this availability view declares namespace FENTEVEX.ViewModel.AvailabilityCheck and pulls in EvviRel.AppBase.UIXView.KOBinding.JS. Other views are moving to the MOT.ViewModel namespaces and already use AppBase.UIXView.KOBinding.JS, which is probably where the JS builder types now resolve from. Leaving this file on the old prefix would split the view model across two root namespaces. Callers referring to it by its full name could then fail to resolve, or pick up the wrong types. So I rename the namespace to MOT.ViewModel.AvailabilityCheck and swap the JS using to the non-EvviRel one, leaving the other EvviRel usings alone.

I am not adding a namespace alias or shim for the old name. The other views rename outright too, and the old prefix should disappear rather than linger. What still needs a look is anything that references FENTEVEX.ViewModel.AvailabilityCheck by full name, such as page registration or routing, since that must follow the new name. A build plus opening the availability page is the check that matters: the type should resolve under MOT and its JS helpers should still bind.